Two things go wrong in this class. Building the rejected-notes list can process the same emitter more than once, which probably duplicates entries or at least repeats work. The NFC range lookup also misses stored notes when the requested range starts inside a stored range and ends past its end. Each emitter should be handled once, and every overlapping range should be found.

In the rejected-notes path, `query.ToList().Distinct()` runs on the whole projected rows and only then picks `IdCadastro`. Rows for the same emitter differ in their other fields, so `emissores` ends up with repeated ids. The loop then reloads and filters the query for each repeat, so the same emitter is handled several times and `notasRejeitadasFinal` probably gets duplicate entries. I project to `IdCadastro` first and call `Distinct` after that. This keeps the single load the comment describes and needs no other changes.

In the NFC overlap SQL, the second OR branch tests `numeroInicial >= NF_NUMERO AND numeroFinal <= NF_NUMERO_FINAL`. That means "the requested range lies inside the stored one", and the third branch already covers it. So a requested range whose start falls within [NF_NUMERO, NF_NUMERO_FINAL] but whose end goes beyond NF_NUMERO_FINAL matches no branch, unless its start equals NF_NUMERO. I change that branch to test `numeroInicial` against both bounds, the same way the third branch tests `numeroFinal`. The three branches together then cover all overlaps. Tests should check one emitter with several rows, expecting one pass and no duplicates. They should also check a stored range of 10–20 against requested ranges of 15–30, 5–12 and 12–18 (must match) and 21–25 (must not match).